In the loop that binds child server nodes to queued connections, the value taken from m_Connections is held in a local named just "o". Give it a name that says what it holds, so the type checks and casts that follow read clearly. Behaviour must not change.

The loop looks up each child by ID through ServerInterface.GetServerNode. If m_Connections holds an entry under that node's name, it reads the entry into an object local and removes it from the map before binding. The comment explains why: each queued name binds at most once, and whatever is left in the map later counts as unconnected. The value is then type-tested. An ISubjectEntry goes to ServerInterface.Connect. An IServerStateNode runs ParseAndConnectNode, and its result is folded into bOK. The only problem is the single-letter name "o", which says nothing about the value as it is cast twice.

I am renaming it to Connection, which matches the m_Connections map it comes from and the capitalised style of ChildNode and ChildStateNode. I am keeping the is/as pattern rather than switching to a single as-cast with a null check. That way the change stays a pure rename, and the read-then-remove order stays exactly as the comment describes. There is no behaviour change to test; the code only needs to compile and the existing behaviour stay the same.